When a file is checked out (locked) in the Gluon workspace but its content is unchanged, the check-in view has no proper way to deal with it. The row should appear in the list, ticked for check-in, with its status shown as "CheckedOut". Undoing it should release the lock. Checking it in should also release the lock and create no new revision of the file. Without this, users end up with stray checkouts they cannot clear from the pending changes view.

A checkout on an unchanged file is a pure lock. Content detection cannot see it, so the check-in tree probably misses it or shows it unticked. Undo and check-in probably act only on real content changes, which leaves the lock held on the server. I want a checked-out entry to count as a pending change in its own right. It should show with a "CheckedOut" label and be selected by default. Both operations then need to handle it.

Undo on such a row should only drop the lock, because there is no content to revert. I think the cleanest fit is to route it through the existing UndoChanges path rather than add a separate "release" action. Check-in is the tricky case. The server should not produce a new revision for unchanged content. The check-in still has to finish with a comment, and the lock must be released. I need to check how the store and the check-in operation handle a zero-content item, so that it neither errors nor reports "nothing to check in". After undo the list goes empty, so the empty-state panel must become visible. Refresh has to pick up a lock taken outside the view.

The test writes identical content to a.txt, locks it, and asserts the "CheckedOut" text. It then selects row 0, undoes, and expects the empty state and no locks. Next it re-locks, refreshes, and waits until the only row is a.txt and the area has stopped updating. Finally it checks in with a comment and asserts the comment landed, no locks remain, and the revision id of /a.txt is unchanged.